The actor control service reads and writes fractional values (transparency rate, depth, density, friction, restitution, damping, velocities, scale, HSV colour, and scale/rotation replies) using whatever culture the client thread has. On a machine set to German or another comma-decimal locale, a server value like "1.5" either fails to parse or is misread, and outgoing values such as 0.5 go out as "0,5". Numbers exchanged with the engine should always use the dotted invariant format, so results are the same on every client locale.

Today the actor-properties reader pulls values out of the SERVICE/SERVICE_PARAS/ACTOR_PROPS/POSITION_PROPS nodes and converts them with no format provider. TRANS_RATE and DEPTH go through float.Parse. DENSITY, FRICTION, RESTITUTION, LINEARDAMPING, ANGULARDAMPING, XVELOCITY, YVELOCITY, SCALEX, SCALEY and HSV_H/S/V go through Convert.ToSingle. Both overloads take the thread's current culture. The comment above the ENABLEBOX2D read even says this: a server sending "1.5" to a client whose culture uses a comma fails to parse.

The cause is simply that the wire format is fixed and the parsing is not. The engine writes dotted decimals no matter where the client runs, so the client has to read them with a fixed culture. I'll pass CultureInfo.InvariantCulture to each float.Parse and Convert.ToSingle call and import System.Globalization. Another option is to set the thread culture to invariant around the whole read. I'm not doing that, because it changes behaviour for any other code on that thread and depends on restoring the culture correctly. Giving the provider at each call keeps the intent local and visible. A shared helper would hide the repetition, but the surrounding reads all follow the same inline pattern, so I'll keep to that.

Reading is only half of the problem. The same assumption exists on the way out and in the other services. The generic request builder fills template elements with m_paramList[i + 1].ToString(), so a Single 0.5 is written as "0,5" under some locales. It should use Convert.ToString with the invariant culture. The transparency-rate request formats m_fTranRate straight into string.Format, and then parses the TRANS_RATE reply back with float.Parse. Both directions need the invariant culture. The scale/rotate reply parses SCALE_WIDTH, SCALE_HEIGHT and ROTATE with float.Parse, which needs the same treatment. Each file also needs the System.Globalization import. The comments that currently describe the current-culture behaviour must be rewritten to say what the code does afterwards. In this file, the comment above ENABLEBOX2D should now say that Convert.ToSingle and float.Parse use the invariant culture.

On edge cases, the empty-string and null-node guards stay as they are, so missing values still leave the defaults untouched. Malformed input will still throw, just as before; only the interpretation of the separator changes. The ENABLEBOX2D read keeps its plain Convert.ToInt32. I'm leaving the integer conversions and the ANGLE read in this method as they are for now. Whether they need a format provider for consistency is still worth a look. With the invariant culture, a value like "1,5" is no longer read as one and a half on a German client. Since the engine sends dots, that is the intended outcome.

A test should pin this down by running the round trip under a comma-decimal culture. In the existing test that checks the scale/rotate reply as 1.5, 2 and 90, I'll save Thread.CurrentThread.CurrentCulture and switch to de-DE. Under that culture I'll execute the scale/rotate service and the transparency-rate service again, and restore the culture in a finally block so other tests aren't affected. Then I'll assert that the width, height, rotation and FTranRate come back as 1.5, 2, 90 and 0.25. That covers both formatting the outgoing rate and parsing the replies. Under the current code, de-DE would misread or reject those values.

This test doesn't directly cover the actor-properties reader in this file. If there is a convenient way to feed it an XML document, a similar de-DE case with a fractional DENSITY or HSV value would be worth adding.